When the handler finds an invalid transfer description file, it logs that the file is skipped but does not reliably move it into the failed folder, so bad files are left behind in the wrong place. Invalid files should end up in the failed folder. The handler should also stop depending on the BBLogLibraryCore logging library.

In the invalid branch, the handler warns that newFile is not valid and then calls MoveFile(newFile, failedFolder). It then points td.DescriptionFile at the failed folder, using the file name from td.DescriptionFile. The handler keeps a separate newFileInProgress name for the file it is working on, so by this point the file has probably been renamed and no longer sits at newFile. The move then misses it. I will move newFileInProgress instead, because that is the file actually on disk. The warning can keep naming newFile, since that is the name the user dropped. I still need to check that td.DescriptionFile holds the in-progress name, so that its recorded path matches where the file lands.

For logging, I will alias BBLog to System.Log rather than rewrite every BBLog call. That type needs a look to confirm it has a Warning(MethodBase, format, args) overload and the other members used here. A test should drop in an invalid description, for example one whose Source file does not exist, and check two things: the file ends up in failedFolder, and DescriptionFile points there.